The new family browser code, which loads the content library and remembers favourites and hotkeys, builds on the project's small one-call helper classes. It needs four entry points those classes lack: concatenating three strings, checking that a file exists, joining strings with a separator, and formatting a message. Until these exist the browser cannot build.

Today the helper class in this file that concatenates three strings offers only `Get` and `Invoke`. `SingletonHolder844` wraps `File.Exists` only as `Get`. The class with `ForEach`/`Each` has no join. `SingletonHolder130` formats through `string.Format` only as `Invoke`. The new browser code probably calls these operations under other names. I could rewrite those callers to use the existing names, but that would touch many call sites. Adding one-line aliases next to the existing members leaves every current caller unchanged, and each alias behaves exactly like the member it sits beside.

The only new behaviour is the join. Its parameters are the parts first and the separator second, which is the reverse of `string.Join`, so the body must swap them when it forwards the call. A test should check that joining "a" and "b" with "," gives "a,b". It should also check that the concatenation treats null as empty, as `string.Concat` does, and that the existence check returns false for a missing path.